Setting a default printer by name goes wrong when other installed printers have names containing that name. Every such printer gets the SetDefaultPrinter call, and whichever comes last becomes the Windows user's default, not necessarily the one asked for. Only the exactly named printer should become the default.

Today this method runs a WMI query over Win32_Printer and calls SetDefaultPrinter on every printer whose name contains printerName. Say printerName is "HP". Then "HP LaserJet" and "Remote HP" both match, each receives the call, and the last one enumerated wins. That change is user-wide, so the wrong default sticks outside this process. The cause is the substring test. I'll switch it to string.Equals with StringComparison.OrdinalIgnoreCase, because Windows printer names compare case-insensitively. The searcher and the returned ManagementObjectCollection are never disposed either, so I'll wrap both in using blocks.

The SetDefaultPrinter helper in the controller uses the same Contains pattern and needs the same fix so the two agree. When no printer matches exactly, nothing is called and the default stays unchanged. Callers that relied on partial names probably need a look. A test should check that with printers "HP" and "HP LaserJet" present, asking for "HP" leaves "HP" as the default, and that differences in case still match.